In the method that builds the profile app link, the local variable holding the query fragment for the requested section has the unclear name `section2`. It should get a descriptive name so the URI-building code reads clearly. Behaviour must stay exactly the same.

The method awaits GetAppLink with AppLinkAction.ShowProfile and forceRefresh. It then maps the ProfileAppLinkSection value to a query fragment such as "&s=password" or "&s=pro-options", falling back to "&s=profile" for anything unlisted. Finally it returns a new Uri built by appending that fragment to the link. The only problem is the name `section2`. It reads like a second copy of the `section` parameter, but it actually holds the "&s=..." string that gets appended. I'm renaming it to `sectionParameter`, which says exactly that.

This is a pure rename, so both the declaration and its single use in the Uri concatenation change together. The switch arms and the fallback comment stay as they are. Because the variable is local, no callers or other files are affected. No new test is needed. Any existing test that checks the generated URI for a few sections and for the default fallback should keep passing unchanged.